Two things are broken around the AI chat in the shell. Pressing the wizard's AI button when no chat has been opened yet does nothing useful: the selected topic text should open a chat with that text already in the question box. And the top-p value a user sets in the chat window is lost on close, while the other AI settings are kept. Both should work. Side actions, the chat, the quick-access menu and the launcher/licence status also need tests so they stop breaking unnoticed.

Right now `buttonAI_Click` goes straight to reading `wz.ISQTopic.Selection` and handing the text to the chat. It assumes `chat` already exists. That only holds if the user opened the chat from the ribbon earlier in the session. From a fresh start inside the wizard there is no chat object, so the button cannot work. The fix is to call `InitChat()` when `chat` is null, before the selection is read. I prefer this to building the chat eagerly at startup. `InitChat` already exists and the ribbon path uses it, so creating the chat lazily keeps one way of building it and costs nothing for users who never touch AI.

The settings handler copies `AIUserid`, `AIRandom`, `AIMaxtokens`, `AIModel` and `AIEffort` back into the main form's fields, but not top-p. That is why an edited top-p disappears. Adding `aitop = e.AITop` next to the others fixes it. I still need to confirm that the event args actually carry `AITop` and that saving reads `aitop`. It probably does, since the other fields follow the same pattern.

For the tests, I'm removing the catch-all in `Dispose` that disposed every open form other than the main one. That loop hid leaks. A chat left open by one test would be swept away silently, so nobody would notice a test failing to clean up. Each test now closes the forms it opens, and the chat lookups use `Single()`. A stray window will then break the next test loudly instead of being tidied away. The tradeoff is that every new test must close its own windows, and I'll keep to that in each one.

The side-action test enters the wizard and adds a diagram text field at the end of the document. It triggers the PF list button and expects the context menu to list exactly "Pump". Then it selects "Scale in a kettle" in the topic, clicks `btnAI`, and expects exactly one `frmChatGPT` whose question is that text. That pins down the null-chat fix. It must also remove the diagram field before going on, so later tests see a clean document.

The chat test sets `apikey` directly, because that value normally comes from the registry. It opens the chat from the ribbon and sends a question. It then pumps messages until `isReady()` or a 30-second limit. The history must contain the system line, the user's question, and the assistant prompt taken from the project's prompt templates. After that it changes `txtTopP` to "0.5", closes the chat, and expects `aitop` to read "0.5". That test covers the settings fix. If the reply never becomes ready, the 30-second limit ends the wait rather than the test hanging.

The quick-menu test saves the current layout first. It checks all items and expects both Open and Print to become visible, with Open saved as checked. Then it loads a partial layout, unchecks Open, and expects both hidden. Finally it restores the saved layout and checks the round trip matches. The launcher test checks that a real temp file passed as the argument validates, and that the encoded-seed path also validates. It also checks that the licence timer interval is 60000 and that after one tick the status strip's "License" item is hidden. The test stops the timer afterwards so it doesn't fire during later tests.